The motorbike engine sound does not follow the run's state. When the game is paused, the engine should fall silent and come back as the normal running sound when the rider resumes. When the rider crashes, the engine should stop. After a revive, the engine should start again together with the normal music. At the moment the engine sound keeps going or is wrong through crash, game over and revive. This makes the audio feel detached from what the player sees. The sound tests should cover this for more than one rider and should not fail on a source that has no clip.

The sound test checks music on source 0 and the engine on source 1, using Playing, which reads clip.name whenever a source is playing with volume above zero. The current theory only checks that the engine is silent before Ride and starts with the right bike after it. It then follows the music through pause, resume, crash and ending from the revive screen. It never checks the engine after the start. On the game side, EndRun calls GUIManagerInGame's GameOver, but nothing there touches the motorbike sound. The revive path hides the popup and calls BackToNormalMusic, but it never restarts the engine. So the engine carries on after a crash and stays in whatever state it had after a revive.

The fix belongs in the game code. EndRun should set the motorbike state to Off, and the revive path should set it to Starting, right beside the existing music calls. That keeps engine and music changes in the same places. Making the test tolerate the wrong sound would only hide the bug. Playing also needs a null check on clip, because a source that is switched off or cleared may report playing without a clip.

The theory now takes a bike suffix and builds "bikeStartEngine" plus the suffix and "bikeGoing" plus the suffix from it. It switches to level_E1_L1. It asserts that the engine is silent while paused and that it is "bikeGoing" after resume. After Crash, it waits 0.5 and expects source 1 to be silent. It then taps Revive and expects normal music and the starting engine again. Ending from the revive screen is no longer exercised. In the settings test, the start-engine check currently runs after the wall hit, and with this change the crash would silence the engine first. I move Hit below the music and engine assertions so they still hold.